HTML documentation generation breaks when an attribute is typed by an ordinary class (such as a Terminal's "operator" typed by an "Owner" class): the page can end up incomplete. Also, abstract classes whose stereotype already says Abstract still get an extra "(Abstract)" marker. Both should render cleanly.

When a class has Abstract == "1", the code adds the "(Abstract)" marker unless StereotypeEx already contains the stereotype. But the check looks for the misspelled "Abtract", so it never matches a real "Abstract" stereotype. Such classes get the marker on top of what the stereotype already says. Fixing the spelling is enough, because the condition itself is right. A test should cover an abstract class stereotyped "Abstract", such as Equipment, and check its heading.

In the attribute-type collection, getTypeElt returns a category string for the classifier, and the code indexes TypeList[typestr] directly. For a plain class like Owner, that category is probably not a key in TypeList, so the indexer throws and generation stops partway. I guard the lookup with ContainsKey and skip categories I don't track; I don't add new keys, because only the known categories are rendered. Compound types still get picked up when not iec, since the compound list is then refreshed before that section is written. The test should check that the page still ends with "</html>".